A few data and helper calls behave wrongly. Looking up an unknown error code returns a placeholder string ("msg") instead of nothing, so callers cannot tell a missing code from a real message. Clearing the data manager leaves loaded asset bundles alive instead of releasing them. Floor-rounding a number to a precision other than two digits should give the right text, for example 1.2345 to three places becomes 1.234. The tests should hold all three.

The tests for these calls currently expect DataManager.GetErrorData("99999") to return "msg". That pins down a fallback that hides a missing entry, because a caller showing a toast would print "msg" rather than falling back to its own text. The test should expect null for an unknown code, while "20000" still maps to its network-error message. After DataManager.Clear, the tests already check that GetImageAsset no longer finds "egggold" and that the error table is empty. Nothing yet checks that the bundle itself is released. Dropping the dictionary entry alone would leak it. I assert bundle == null rather than Assert.Null, because a destroyed or unloaded Unity object only compares equal to null through Unity's overloaded operator. Assert.Null would still see a live managed reference. Clear probably has to unload every stored bundle before it empties the map, and that still needs a look.

For Constant.ToFixedFloor, the existing cases only use two digits, with one positive and one negative value. Any handling of the digits argument that only works for 2 would pass them. A three-digit case, 1.2345f truncated to "1.234" and compared against 1.234.ToString("F3"), checks that the precision is really honoured. It also keeps the expected text culture-consistent, as the other cases do. The float error at 1.2345f is worth keeping in mind: flooring has to happen on the scaled value without dropping below 1.234.